Saving a project and opening it again does not reliably give back the same hardware model. That covers an AH station's racks, modules and CPU parameters, a network of AS and AH nodes with their connections, and AHCPU5x0 projects kept in the older .ini/.hw/.para files. After a reload, ids, parameter values or device-range start addresses may differ from what was saved. Reopening a project must restore exactly what was there, because anything that refers to those ids or values breaks otherwise. The tests should prove these round trips instead of only printing what they find.

The tests here include `ExploreAs`. It builds a `Station_AS`, adds two modules to the tail of the first rack, compiles the hardware configuration and the data-exchange table, and writes everything to `_out`. It asserts nothing, so it cannot fail when save and load drift apart. I drop it. What I need instead are tests that build a model, push it through the same storage the host uses, load it back and compare.

The save/load code probably has two gaps. When a network project loads, `AddNode` creates each node's racks and main module with fresh ids. Module lookups afterwards use the saved rack and module guids, so they likely miss. The fix is to give the new racks their saved ids by position in `VirtualRackInfoList`, and to give the main module its saved id when `IsMainModule` is set, matching what `LoadNodeProjectAndReturnMessage` already does for a single node. Separately, the rack record written on save (now `ProjectRack`) should carry `DeviveRangeStartAddressTypeX`, `Y` and `D`. I am not sure those were ever persisted. The odd spelling is existing naming, and I keep it.

For the project-model test I serialise with Newtonsoft and `TypeNameHandling.Auto`, because that is how the host keeps the model in its project file. Comparing live objects would skip polymorphic deserialisation, and that is exactly where fields quietly fall away. For the node half, I build a `Station_AH` with an AHCPU530-EN, put an AH04AD-5A in slot 3 and set CPU parameter 1 to "1F4". Then I load into a second station built with the same station id and master node id, and call `AddStation` after loading. The rack id must match, the slot-3 module id must match, and the module names plus the parameter must read back as "AHPS05-5A,AHCPU530-EN,AH04AD-5A;01F4". The value comes back zero-padded, so I compare against that form. A small helper that joins the first rack's module names with one CPU parameter keeps these comparisons to one line.

For the network half, I add an AS node and an AH node to a `NetworkOperator`, set the AS node's CPU parameter 12 to "12C", and connect a TcpIp CPU port on each. I wrap the nodes, lines and connections in a `ProjectNetwork`, serialise it, and load it with `LoadProjectNetworkList`. After loading, the node ids must match and parameter 12 must read "012C". The single line id and the connection ids must match the originals. The line protocol must come back as ModbusTcp, which is what the network reports for that connection. The line's connect ports must list the AS node and then the AH node.

The legacy test writes into its own directory under the temp path and deletes it in `finally`, so reruns never collide. It places the AH04AD-5A, moves its input device-range start to 100 through `ResetDeviceRangeStartValue`, and sets parameter 1. It then saves the .ini, .hw and .para files side by side. Next it loads the ini with `IspSoftIni.Load` into a fresh station using `LoadLegacyHwProject`. The rack id is not expected to survive this path, so I read the new single rack rather than comparing ids.

What these tests should pin down is that ids, module order, hex parameter values, device-range start values and connection endpoints all survive each storage path. Any loss in those paths should then fail a test instead of going unnoticed.